When playing a single rally, backing out of the race preview brings up the "quit rally" confirmation, but accepting it does nothing. The player can't leave the rally that way and return to the game mode menu. Confirming the quit should close the rally, the same way quitting a championship already does.

In the setup, CChampionshipWindow registers an accept callback for "QuitChampionshipDialog", which routes to OnConfirmQuitChampionship. Nothing is registered for "QuitRallyDialog", so accepting that dialog has no handler. The teardown is also inconsistent: it clears "QuitRallyDialog" with SetDialogCallback rather than SetAcceptCallback. That hints the rally dialog was meant to be wired like the championship one but never got an accept hook. Quitting a rally should tear down the same window state as quitting a championship. So I'll point "QuitRallyDialog"'s accept at OnConfirmQuitChampionship instead of writing a separate handler, and clear it with SetAcceptCallback on close so the registration and cleanup match.

A test should put the window in RALLY mode with SetMode and open ChampionshipWindow. It should cancel RacePreviewMenu, accept QuitRallyDialog, and then assert that GameModeMenu is open and ChampionshipWindow is closed. I should also check that the championship flow in the same test still works afterwards. That confirms the cleared callbacks don't leak into the next session.